The code no longer builds: many places compare against DirectoryType members that the enum does not define, such as Backend, Unknown, Any, Ad, Adsi, Entra and ADAM. The stray names must map to the enum's real members (None, OnPremise, AzureAD) so the project compiles again and each branch keeps its intended directory-specific behaviour.

In this converter, context.DirectoryType is compared with DirectoryType.Backend in three places. The first decides whether a custom object-type filter is used or skipped in favour of the generic objectClass/objectCategory filter. The other two sit in AddEqualOperatorFilter and AddNotEqualOperatorFilter, where only non-Backend contexts call the base implementation. The Backend member no longer resolves, so I point these at DirectoryType.None. I want the same mapping everywhere: the schema picker in another file also moves its backend check to None, and the other stray names collapse to None, OnPremise or AzureAD. I leave filters.SupportedForBackend and the comments about "Backend" alone, since they describe the concept and not the enum member.

One thing worries me. None is probably also what the domain-type lookup now returns for an unknown domain, where it used to return Unknown. A context with an unresolved type would then take the backend branches. I need to check how ConvertCriteriaContext gets its DirectoryType. A test should confirm two cases. With None, an unsupported custom filter falls through, and GUID equality or inequality bypasses the base filter. With OnPremise, the base filters and the custom filters still apply.